The payables tests still carry issue-tracker shorthand that means nothing to someone reading the code. The class header says "Payables jobs of issue 32". A comment points at "issue 45.4". The positive pay test's temporary folder is named with an "h4-" prefix. A reader has to know the tracker's history to understand what the tests cover. The comments and temp names should describe the work itself: checks, vendors, positive pay and central disbursing. This matches the cleanup going on across the other test files.

The class comment at the top of PayablesCheckAndVendorTests defines its scope only by an issue number. In the central disbursing test, the assertion that dgPendingPayments has no rows carries a parenthetical "(issue 45.4)". The positive pay test builds its scratch folder under the temp path as "h4-pospay-" plus a GUID. None of these references explain anything on their own. The sibling test files are getting the same treatment: their "issue44-", "issue31-", "h40-print-" and "lockbox-h41-" prefixes are being renamed after what the folders and files hold.

I'll rewrite the header to list what the tests exercise: checks, vendors, positive pay and central disbursing. The dgPendingPayments comment still needs to say that the pending payments are the transfers already made, and that there are none yet. Only the issue number comes out. The folder prefix becomes "pospay-". The GUID suffix stays, so separate runs still get their own folder and can't collide.

This changes only text and a temporary directory name. The test creates the folder itself with CreateDirectory and passes it straight to PositivePayFileGeneration, so no fixture or other code should depend on the old prefix. It is worth a quick search to confirm nothing cleans up by "h4-". No assertion changes, so the existing tests pin down the behaviour as before. They should simply keep passing. I'll also check the rest of the file for any other leftover issue numbers.